The play button hardcodes 12 levels per season and 20 conches per bonus level. This affects the displayed level number, the global level index and the bonus unlock check. These numbers should come from the project's shared game constants. That way, changing season size or bonus cost updates every place consistently.

Right now PlayButtonController has the values as literals. RefreshText builds the label from LevelNumber + 1 + SeasonNumber * 12. GetLevelNumeration returns SeasonNumber * 12 + LevelNumber. GetBonusLevelOpenedState opens a bonus level when (LevelNumber + 1) * 20 is at most the conch count. If the season length or bonus price is tuned elsewhere, this class silently drifts out of sync. Probably the label and the index would then disagree with the rest of the game. I'll point all three at the existing Constants entries, MAX_LEVEL_IN_SEASON and CONCHES_TO_BOUNS. I'm keeping the existing misspelled name because renaming it would mean touching other files, so it isn't worth it here.

I still need to confirm that MAX_LEVEL_IN_SEASON really equals 12 and CONCHES_TO_BOUNS equals 20, so behaviour stays identical. I should also check that the first name means levels per season and not a maximum index. If it were 11, numbering would shift. A test should pin these down: season 1, level 0 shows "13" and numerates to 12. Bonus level 2 opens at exactly 60 conches and not at 59.